An IR output that is set to group mode keeps using the first group it ever resolved. Changing its OutputGroup name, or pointing it at different ObvaRo4 hardware, has no effect: signals still go to the old group. Separately, an empty group name on ObvaRo4 hardware still switches the output into group mode. Both should follow the current settings, with an empty name meaning "no group".

The send path for OBVARO4_GROUP resolves `outputGroup` only when it is null. It builds an `IROutputGroupCollection` from the XPort location info and caches the match. Neither the `OutputGroup` setter nor the hardware (`locInfo`) setter ever clears that field, so after the first lookup any later change to the name or the hardware is ignored. The fix is to drop the cached group in both setters by setting `outputGroup = null`. The next send then looks the group up again with the current name and location. I keep the lazy lookup instead of resolving eagerly in the setters. The setters may run before the hardware is known, and the collection needs an `ObvaRo4XPortLocationInfo`.

The hardware setter has a second inconsistency. For `ObvaRo4LocationInfo` it picks group mode whenever `outputGroupName != null`. The `OutputGroup` setter only does that for a non-empty name, since "" is the NONE group. I'll change that check to `string.IsNullOrEmpty`, so setting the name first and the hardware second gives the same result as the other order. Tests should cover three cases. Changing the group name after a send uses the new group. Changing the hardware re-resolves the group. An empty name plus ObvaRo4 hardware does not produce OBVARO4_GROUP.